The test host is about to treat anything outside the camera's view as hidden, so screen dumps leave it out and taps on it fail. Several dialogs it builds don't fit that. The shop lists more weapon rows and skill rows than fit on screen, with no way to scroll to the rest. On the game over screen the ranking box sits to the left, which pushes its leftmost tabs and its rank column past the screen edge. The ranking list also claims a taller visible area than the screen really shows. Every part of these dialogs should be reachable by showing or scrolling.

Right now the shop dialog puts the weapon ItemList straight under ShopPanel at height 6, and it parents every skill tile directly to SkillPanel. Each tile is placed at x = i % 5 * 5 - 10 and y = 3.5 - i / 5 * 4.5, so the skills form rows 4.5 apart. Nothing scrolls in either panel. Once the host rejects taps on off-screen objects and hides them from the screen dump, the lower weapon rows and the last row of skills can't be reached. The rank dialog has a similar problem. When the game is over the dialog sits at x -7, so anything left of local x -5.8 is off screen. The Weekly button at -7 and the Rank text at -6 both fall outside that limit.

For the shop I want a real vertical scrollable area in each panel instead of moving the content around. The weapons span about four rows and two show at once, so the content is 22 long and 11 is visible. The skills span three rows of 4.5 each, so the content is 13.5 long and 9 is visible. The skill tiles then need a container of their own, Skills, under SkillPanel, so the area can move them together. The tile layout and the ShopSkill setup stay as they are. Only the parent changes. The weapon list keeps its position and its Weapon type. It just becomes the content of a scroll area that I create with a small shared helper. That helper builds the area at z -1 under the parent, and the rank dialog could use it later as well.

For the ranking I move the tabs right instead of giving it a scroll area. Weekly moves to -5, Total to -1.8 and Profile to 1.4. The row's rank text moves from -6 to -4.5 and the score from 5 to 4, while the nick stays at -1 so the columns stay balanced. Close stays at 10. I'm cutting the user list's VisibleAreaLength from 8.8 to 4.4, because the larger figure claimed more rows were visible than the screen actually shows. I still need to check that the row spacing and the top and bottom dots react sensibly to the shorter length.

Other code has to follow these moves. Any test path that reached a skill through SkillPanel now goes through Skills, for example Skills/S_HP/Cur. Any shop test that taps a lower weapon first has to scroll ShopPanel/Scroll down to it and then back up. The rank list test can no longer expect ranks 3 to 13 on one screen. Instead it should collect the rank column across the scrolled screens and check that together they cover ranks 3 to 13. The rank dialog test fixture should parent the dialog to the UI at zero, where the game shows it, so it is judged on screen rather than wherever it gets instantiated.

The tests should pin down three things. A tap on an object that has slid off screen fails with an off-the-screen message. Every weapon and skill can be reached after scrolling. On the game over screen the ranking's nick column still reads Bob and then Me.